On the Revel Encore exchange-reward button, the check for whether the player holds enough of item 73 compares their stock against the wrong figure from the event task 11003 config. The check should use that task's actual cost, so players are blocked or allowed according to what the exchange really charges.

The click handler on Btn_getDrawNum calls Proxy.userProxy.costItemEnough for item 73 and returns early if it fails. The amount it passes is BaseData.EventTaskBaseMap[11003].Limit. Only if the check passes does it send EventTaskTakeRqst for REVEL_ENCORE, 11003. Limit probably means a cap on how often the task can be claimed, not a per-exchange price. So the check is driven by an unrelated number. Players with enough item 73 can be stopped, and players with too little can get through to a request the server then likely refuses.

The config row already carries the cost in MonNum, so I pass that and leave the rest of the call alone. I am not hardcoding a value, because the config stays the single source. The trailing true argument probably shows a shortage message, and that behaviour stays. I should check in the data that MonNum for 11003 really holds the item 73 amount. A test should cover holding exactly MonNum, one less, and a Limit that differs from MonNum.